The shared type library has renamed several enum members this form relies on. The BaseType members Enumerated, Memo, Double and Integer are gone, as are MetaType.DataType, EditFilterType.Name and VersionType.Persistent. The property editor no longer builds against the library, and neither do the related type dialogs and the type manager. We need the editor to compile against the renamed members while keeping its behaviour: enumeration size and list editing, formula default values, numeric default parsing, the data type list refresh and the name input filter. Until then, the Types module cannot ship.

The editor branches on the base type everywhere. It branches in the Edit button handler, in the validation path, in the code that stores the default value, in the handler that runs when the data type changes, in the default value combo setup, in selection change and in load. Every one of those branches names members like BaseType.Enumerated and BaseType.Memo, and the numeric default path lists Byte, Double, Integer and SByte together. The library now calls enumerations BaseType.Enumeration, carries text and formula-capable values under BaseType.String, and folds Double and Integer into BaseType.Numeric. Those names no longer resolve, so the form fails to build. This is a rename driven by the library, not a behaviour change I am choosing.

I map each old member to its new name in place and leave the surrounding logic alone. Enumerated becomes Enumeration in the size check, in the structure-parent restriction and in the enum editor and default-value branches. Memo becomes String wherever formulas are involved: the formula editor launch, the IsSourceFormula validation, the DefaultValue storage and the enabling of cmbDefValue. MetaType.DataType becomes MetaType.DataTypes in the three PopulateTypeList calls: the ones in load, in Sync_OnDataType, and after ShowAddDataType. EditFilterType.Name becomes Names in txtName_GotFocus. I could add compatibility aliases in the library instead, but the sibling files are already moving to the new names, such as FindByMethod.Name, BaseTypeAttribute.Accessor and ExecutionMethod.Reset. Keeping one vocabulary is cleaner than a shim.

Two renames need more than substitution. Double and Integer both become Numeric, so the numeric case groups in the default-value save path and in load end up with the same label twice. C# rejects duplicate case labels, so the merged group does not compile as written and one of the two Numeric labels has to go before calling this done. Memo folding into String has a related risk. If a switch already has a String case, the new label collides with it. Where the code used to compare against Memo, the formula branch may now also cover plain strings. The size check already included String, so that line is unaffected. The cmbDefValue setup and enabling, and the IsSourceFormula check in validation, still need a look to be sure ordinary strings still get a plain text default.

The default for PopulateVersionMethod uses VersionType.Persistent, which no longer exists. I do not yet know which new member corresponds to it. I use VersionType.None with a TODO031 marker so the build moves forward and the open question stays visible. That changes the version method preselected when no default is passed, so it has to be resolved before release rather than left in place.

Other code has to move with this. The property grid validation and the base-type dialog use the same enums. Judging by their comments, the property grid logic for AutoList and OptionTree is being retargeted onto Enumeration, and its Decimal checks onto Numeric. The type manager's cache reset now passes MetaType.DataTypes, and its access-type checks pass MetaType.AccessTypes. Anything else that still references the removed members, or handles the events this form subscribes to, needs a pass too.

For tests, I want the form to build first. After that, I want a test for each formerly distinct type: an enumeration property still requires a size and opens the enum editor, a formula default still fails validation when the source is not a formula, a numeric default round-trips through DefaultCulture, and a plain string default is not pushed into the formula path. The version method preselected for a new property is also worth pinning down once TODO031 is settled.